The radar view builds an animated radar image whose request URL has a fixed width of 300 and height of 500, while the img element is sized from anchoIma and altoIma. If those variables change, the requested image no longer matches its display size and gets stretched or squashed. Both sizes should come from the same values.

The HTML string for the HtmlWebViewSource puts anchoIma and altoIma into the img width and height attributes. The wunderground URL's width and height query parameters are the literal strings "300" and "500", and a comment notes the mismatch. altoIma is 500, which matches the URL's height, but I can't confirm anchoIma matches the URL's 300 from what I have. Either way, any change to these variables only resizes the HTML element while the server keeps rendering the old dimensions. The fix is to concatenate anchoIma and altoIma into the query string as well. The variables are ints, so concatenation produces plain digits. With that done, the comment about the mismatch no longer applies and should go.

I'm leaving the rest of the string alone: the unquoted src, the placeholder API key, and the other radar parameters. Elsewhere, the RuntimePlatform checks move from the "iOS" literal to Device.iOS, which is a separate cleanup. A test can check that the generated Html contains width= and height= with the same numbers in both the URL and the attributes.